Decal components need to slice mesh triangles against a plane and produce cut segments. The relief map code already has a lightweight plane type and a segment–plane intersection helper, but nothing that cuts a whole triangle into a segment with its bounds, and planes can be built only from a normal and distance, not from a normal and a point. Provide both so the decal code can reuse them instead of duplicating the geometry.

ReliefMap already has GetSegmentPlaneIntersection, which compares the signed distances of two endpoints to a FastPlane, and FastPlane, whose constructor takes a normal and a distance and normalizes the normal. The decal classes probably need to cut triangles and to build planes through known points. So I'm adding a triangle routine that tests the three edges in turn and drops any point equal to one already found, since a vertex lying on the plane is reported by both edges that share it. It accepts only exactly two distinct points, adds a Segment to the caller's list, and returns the segment's bounds, starting at the first point with zero size and then encapsulating the second. In every other case it leaves the list alone, sets the bounds to default and returns false. A triangle lying flat in the plane is one of the cases that deserves a look.

For the new constructor I set the distance to the negative dot product of the normalized normal and the point, so that plane passes through that point. The decal files need an alias for ReliefMap.FastPlane. Tests should cover a triangle crossing the plane, one with a vertex on the plane, one fully on one side, and a plane built from a point having zero distance to that point.